When the Everyplay menu is opened while no recording is in progress, the face-cam button can stay hidden or disabled. This happens if recording stopped while the menu was closed. Opening the menu should always show a usable face-cam button when nothing is being recorded.

Today `Show` handles the not-recording branch by resetting `recordImage.sprite` to `recordSprite`. It leaves `faceCamButton` untouched, and the doc comment says so. `HandleRecordingStopped` restores the button only while the menu is enabled. So if recording ends while the menu is hidden, the button keeps whatever non-interactable or inactive state the recording phase gave it. It then appears that way the next time the menu opens. I could make `HandleRecordingStopped` restore the button regardless of whether the menu is enabled. Setting the state in `Show` is simpler, though, and it covers every path that leads to opening the menu.

In the not-recording branch I will null-check `faceCamButton`, set `interactable` to true, and activate its GameObject. The doc comment also needs updating. The recording branch stays as it is.

A test should do three things. First, start recording with the menu hidden, then stop recording, call `Show`, and assert the button is active and interactable. Second, confirm `Show` doesn't throw when `faceCamButton` is unassigned. Third, check that the recording branch's handling of the button is unchanged.